The host console currently catches only FormatException when it parses a command line. Some other malformed input still throws out of the read loop. Bad input should instead print the usual "can't read" message and let the loop keep going. Object descriptions also leave out a camera's orthographic size, which should be reported.

The host read loop splits each line, passes it to Command, and catches only FormatException before printing "[host] can't read: " plus the line. Malformed input can also fail in other ways. A bad argument can raise ArgumentException, and indexing past the supplied parts can raise IndexOutOfRangeException. Those currently escape the loop. I'm keeping the filter narrow: FormatException, ArgumentException and IndexOutOfRangeException. I am not catching Exception outright, because real engine bugs such as null references should still surface rather than being passed off as unreadable input. ArgumentException also covers ArgumentNullException and ArgumentOutOfRangeException as subclasses, which is probably what we want.

In the object description, after the sprite details, I'll check for a Camera component and append its orthographicSize formatted as "0.00". It is always printed when a camera is present, not only when it differs from a default. Tests should cover three things. A command with missing or invalid arguments should print the can't-read message instead of throwing. A NullReferenceException should still propagate. A camera object's description should include "size=" with two decimals.